When an EntityWithoutDefaultOperationsAtServiceModelUpdateTable is enumerated a second time, the RowIdx values carry on from where the last enumeration stopped instead of starting again at 0. Every enumeration should number rows from 0 so that re-reading or retrying the same table gives consistent row indexes.

The table keeps `counter` as an instance field, initialised to 0 only when it is declared, and its doc comment says outright that it is never reset. The explicit `IEnumerable<SqlDataRecord>.GetEnumerator` builds a `SqlDataRecord` with Name, Id, VersionNumber and RowIdx. It then iterates the entities, probably writing `counter` into RowIdx and incrementing it. A second pass over the same instance therefore starts at the previous final count. That happens if ADO.NET re-enumerates the parameter or a command is retried, and the RowIdx values then no longer line up with positions.

The smallest fix is to set `counter = 0` at the top of the enumerator, before the foreach. A local variable would also work, but other members may read the field, so I keep the field and reset it. I also update the doc comment to describe the new behaviour. Because this is an iterator, the reset runs on the first MoveNext, not when GetEnumerator is called. Two enumerators of the same instance running at once would still share the counter, which is worth keeping in mind. A test should enumerate the same table twice and check that RowIdx runs 0, 1, 2… both times.